The parameter of CreateItemControl is misspelled as p_dashbardItem. Meanwhile, the ArgumentNullException it throws names "p_dashboardItem", which is a parameter that does not exist, so the reported name does not match the real signature. Please correct the parameter's spelling so the signature, the exception's parameter name and the documentation agree. Keep the method's behaviour unchanged.

CreateItemControl takes a DashboardItem named p_dashbardItem, which is missing an "o". It uses the item's AssemblyName to load the assembly, TypeName to find the content type, and InitializerString to feed an IContentInitializer<string>. The null guard passes the string "p_dashboardItem" to ArgumentNullException. That string is spelled correctly but does not match the actual parameter name. The simplest fix is to rename the parameter to p_dashboardItem. The existing exception message then becomes accurate without being touched. The other option, changing the string to the typo, would lock the misspelling in. Because the literal is a string, it can drift again later; nameof would prevent that, but it depends on the language version the project uses, so I keep the literal for now.

Every use inside the method has to be renamed. That covers the null check, the LoadFrom call, the GetType call, both reads of InitializerString, and any mention in the XML doc comment. A parameter rename does not break positional callers. Callers using named arguments (p_dashbardItem: …) would break, so I still need to search for those. A test should check that passing null throws ArgumentNullException whose ParamName equals "p_dashboardItem". It should also check that a valid item still produces a docked control and that the control receives its initializer string.